The diagnostic message formatter in PrepareDiagMessage stores its timestamp in a variable with an unclear name, Ix, and builds it in more steps than it needs. Make the code read plainly, with no change to the output format or behaviour, in line with the tidying going on elsewhere in the project.

PrepareDiagMessage declares Ix as an empty string and then overwrites it with DateTime.Now.ToLongTimeString(). It appends a colon and the milliseconds padded to three digits. It then prefixes the result to aMsg with "-E:", "-W:" or "-I:" depending on aDiagMsgType. The default branch reports an unknown message type. The name Ix says nothing about what it holds, and the empty initial value is dead. I'll declare the variable once, initialised straight from the time string, and call it time, because that is what it holds. Every switch branch then uses the new name.

The formatting stays exactly as it is. DateTime.Now is still read twice, so the seconds and milliseconds could come from different instants near a boundary. That behaviour is unchanged, and I'm leaving it out of this cleanup. Other files are getting the same kind of tidying. A test should check that each DiagMsgType still produces the same prefix and suffix, including the text from the default branch.